Hidden panels in the level scenes still seem to react to taps. In level 35, after the cloth shop is closed, a tap where its button was can still count as a pick. In level 37 the blood-type panel should close after each pick, so every character needs their own drag. Separately, closing the try-play panel over a paused level while the level picker is still open resumes the level, which can then run out behind the picker. Closed panels should ignore input, and the level should stay paused while the picker is showing.

`CloseScene` hides the panel and then sets `isPause = false` with no condition. Most panels sit straight on top of the level, so that is fine. But the try-play panel can open from the level picker, and the picker can itself sit over a paused level. Closing try-play then unpauses a level the player cannot see, and it can reach its lose state behind the picker. My fix is to set `isPause` to whether a "SelectLevelScene" entry in `scenes` exists and is active. That keeps the level paused while the picker is up and still resumes it in every other case. I prefer this to adding a pause check to each close button.

For the level tests, the current Level 35 and Level 37 tests only check that the win happens. They never check that a closed panel stays inert. Both tests now run in two steps. After the first character's pick, I tap 280 130 and `show`, and assert that screens[0] has no WinScene. Then I give the second character a fresh drag and assert the breakup line in screens[1]. Level 35 also drags the Emperor to 510 330 and uses the cap shop: RedButton, then CapCloseButton. This checks that using and closing one shop does not stop the next drag to 210 330 from opening the cloth shop. That step needs goldNumber=3 instead of 2.

The menu tests need the same care. The locked-level test should pause level 3, open Level4 from the picker, close try-play, wait 20, and assert there is no LoseScene. It should also check that levelNumber stays 3 after the ad play. The picker and Example tests probably change because of other input fixes, which still need a look.